The DataExchangePoint model classes each name the severity values differently. The not-set value alone appears as _undefined_, NOT_SET, UNKNOWN and UNDEFINED, and the others as ENUM_ERROR or ERROR. Code across the model should refer to the same set of severity names, so it reads and compares consistently.

In this class, ReadXml resets Severity to SeverityEnum._undefined_ when the SEVERITY element is missing and clearNonSplits is set. The check for set non-split properties also treats Severity as empty only when its Value equals _undefined_. Other classes that share the severity concept use NOT_SET, UNKNOWN or UNDEFINED for that same state, and spell the real values as ENUM_ERROR or ERROR. The cause is simply that each class picked its own spelling. The goal is for all of them to use Error, Info, Warning and Unknown.

In this file only the not-set sentinel appears, so both the reset and the comparison should move to SeverityEnum.Unknown. It matters that both places use the same member. If they differ, a cleared severity would count as a set property. The enum definitions and the remaining model files still need checking so every reference compiles and every not-set state maps to Unknown. A test should read an element with no SEVERITY child under clearNonSplits and confirm the property ends up Unknown. It should also confirm the non-split check does not report that property as set.